Saving an address for a company name or a customer currently returns the address even when linking it to that owner fails, for example when the owner Id is unknown. Callers then believe the address was attached when it was not. Both saves should answer null whenever the link does not succeed, just as they already do when the address itself cannot be saved.

GuardarDireccionRazon and GuardarDireccionCliente both save the Lugar with BMCommon.GuardarDireccion first, because the link needs the new Id, and return null if that save fails. They then call AsignarDireccionRazonSocial or AsignarDireccionCliente and throw away the boolean result. So if the link fails, for instance because the owner Id matches nothing, the caller still gets back a Lugar with a fresh Id. That Lugar does not appear in any owner's address list, and nothing tells the caller the operation half failed. The fix is to check each link result and return null on failure, which matches the existing failure contract. I would rather do that than throw or return a different shape, so callers keep a single failure path.

One edge case stays open. After a failed link the address row probably remains saved and orphaned, because nothing here rolls it back. I leave that as is and update the comments in both methods. The existing test that saves for owner Id uint.MaxValue must now assert that the result is null, and it should still check that no address is listed for that owner.